The crumb scripts (GreenCrumb and its Pink, Red and Orange siblings) rely on the editor-only UnityEditor namespace to grow their halos, so the project can't be built as a standalone player. We need player builds to compile and run. Losing the halo growth in builds is acceptable. Behaviour inside the editor, including the growing halo, should stay as it is.

Right now GreenCrumb imports UnityEditor and keeps a SerializedObject field named halo. At setup it wraps GetComponent("Halo") in that field. In the evolution branches it bumps _size by 0.002f or 0.005f and writes the value through FindProperty("m_Size") followed by ApplyModifiedProperties. Unity exposes no runtime API for a halo's size, which is why this serialization route was used. UnityEditor is missing from player assemblies, so the using directive, the field type and every call fail to compile in a build.

My fix is to wrap each of those places in UNITY_EDITOR guards: the using, the field, the assignment and both write sites. I prefer this to moving the code into an Editor folder because the logic lives inside runtime MonoBehaviour flow. A small comment on the field will record that player builds get no halo growth. _size still increments outside the guards. In a build that is harmless, though probably unused there. I need to check that halo isn't referenced anywhere else in the class, or that spot breaks the build too. Pink, Red and Orange crumbs need the same treatment. The real test is a successful player build, plus confirming in play mode in the editor that the halos still grow.